Stacking rotates frames the wrong way. FRRegistration.vb passes `DrawImage` the frame's star-line angle minus the reference's, but `DrawImage` expects the opposite sign. Aligned frames therefore end up rotated away from the reference. `DrawImage` should accept the caller's convention, and the stacking test should check it.

Right now the test builds `ang` as the arctangent of the reference star-line slope minus that of the source. That matches the current `DrawImage`, which rotates by -angle so the frame's line at slope angle a turns to a + angle. The caller computes the difference the other way round, frame minus reference. So with any nonzero angle the rotation goes the wrong way. The test only passes because it uses the same flipped sign as `DrawImage`. At zero angle the two conventions agree, which is probably why this went unnoticed.

I'm fixing the convention inside `DrawImage` rather than changing the caller. It will rotate by +angle and take the translation angle as -angle, so the star midpoint is carried through the same rotation as the pixels. The test then has to compute `ang` exactly as the caller does, source slope minus reference slope, still via `Math.Atan` of the slopes. It should keep checking that both source stars land on the reference star positions after `DrawImage`. That pins down both the rotation direction and the translation that follows.